In the loop that sorts ability items by option code, the local variable holding each item's `x.Index.Option` is called `code2`. The name says nothing about what it holds, so the loop is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `items` and reads `x.Index.Option` into a local called `code2`. When its `Code` is 0, the item's value goes into `_generalValue`, and the comment notes that the last such item wins. Any other code is paired with `x.Value` and added to `_values`, which is created the first time it is needed. The name `code2` hints at a sibling `code1` that does not exist, and it hides that the value is an `AbilityOptionalCode`. I'll rename it to `optionalCode` so it matches the type and the `Option` property it comes from.

This is a pure rename. Only the declaration, the `Code == 0` check and the `KeyValuePair` construction use the name. Nothing outside the method can see a local, so no callers need to change. The same kind of cleanup of numbered names like `items1` and `value_2` fits elsewhere in this namespace. Existing tests should pass without change. I'd still check that a value with code 0 and a value with a nonzero code each land in the right place.